The waiter's bill payment view model does not compile. Every place it names the open bill, payment types, hotel accounts or the bill-register request objects uses a shortened namespace path starting at `AppEngineClasses` or `Communication`, and from this file's namespace under `GARVETRA.UI` those paths do not resolve. The screen must build again with exactly the same behaviour: the same bound `BillOpen` property, the same payment-type and hotel-account commands, and the same bill registration for cash, stationery, card, internal evidence and hotel account. Without this, the waiter app cannot be built at all.

This view model lives in `GARVETRA.UI.WaiterViewModels.Bill` and refers to engine types by partial paths. Examples are `AppEngineClasses.RunTimeDataClasses.cls_BillOpen` for the `prp_BillOpen` field and the `BillOpen` property, and `AppEngineClasses.RunTimeDataClasses.PaymentTypesFeatures.cls_PaymentType`, both as the generic argument of `PaymentTypeItemTouchUpCommand` and in the `enm_BillRegisterType` lookups. It also uses `Communication.WebServiceClientBase.cls_BillRegisterArg` and `cls_BillRegisterPaymentTypeItem` in `z_BillRegister`, `z_BillRegister_InternelEvidence` and `z_BillRegister_HotelAccount`. None of these resolve, so the file does not compile.

The cause is how C# looks up names. From inside `GARVETRA.UI.WaiterViewModels.Bill`, the compiler walks outward through the enclosing namespaces to `GARVETRA`. The first segment `AppEngineClasses` or `Communication` is probably not a direct child of any of them, because those namespaces sit under `GARVETRA.AppEngine`. A plain `using GARVETRA.AppEngine;` brings in types, not child namespaces, so it does not rescue a partial path either. What does resolve is `AppEngine.…`: walking outward reaches `GARVETRA`, and its child namespace `AppEngine` is found there. The Tables view model relies on the same effect when it writes `AppEngine.AppEngine u_AppEngine`, which is the class inside the namespace of the same name.

There are two ways to fix this. One is to add aliases at the top of the file, the way the FoodMenu view model now does with `RunTimeDataClasses = GARVETRA.AppEngine.AppEngineClasses.RunTimeDataClasses`. The other is to prefix each reference with `AppEngine.`. I am choosing the prefix. The file mixes two roots, `AppEngineClasses` and `Communication`, so aliases would need at least two new names, and I would rather not change what the bare words mean in this file. The prefix leaves every occurrence readable in place, uses the same `AppEngine.` form the Tables view model already uses, and does not touch the using block. I also avoid a fully global path, because `AppEngine.` is enough once lookup reaches `GARVETRA`.

One edge case needs care. `_AppEngine` is an instance field, and expressions such as `_AppEngine.RunTimeData.PaymentTypesFeatures.GetPaymentType(...)` must stay as they are. Only the type and enum paths change, so I only touch names in type position, `new` expressions, generic arguments and enum member access. The commands' generic parameters must still match what the page passes as a command parameter. That holds because the underlying types are the same and only how I spell them changes. The fallback payment names "Hotovosť", "Ceniny" and "Platobná karta" and the logic around them stay untouched.

Other view models probably have the same problem. The Tables and FoodMenu ones are already being adjusted for related namespace and signature shifts, but I still need to check every remaining file under `GARVETRA.UI` that uses `AppEngineClasses.` or `Communication.` as a leading segment. The XAML that binds to `BillOpen` and the two typed commands also needs a look, to confirm no `x:TypeArguments` or `x:DataType` spells the old path.

The first check is simply that the project builds with no unresolved names in this file. Beyond that, a test should confirm that registering a bill with cash, stationery and card amounts still builds a `cls_BillRegisterArg` with the right `IDNumBillOpen`. It should also confirm that a missing payment type falls back to the hard-coded names, and that the internal-evidence and hotel-account paths put `_AppEngine.RunTimeData.BillFeatures.BillOpen.TotalPrice` into `Price_Payment` and `Price_PaymentType_Penny` as before.